The server list loader also reads Configurations.cfg and builds a per-server map of configuration file paths. It fails if that file is missing, even when only the server list is needed. Loading servers should depend only on the servers list file, and the per-server configuration lookup should no longer be part of the servers class.

Today the `GisServers` constructor calls `read` twice. It reads the servers list with an empty prefix, and it reads `configurationsCfgPath` with `configurationDir` as a prefix to fill `Configurations`. Because `read` uses `File.ReadAllLines`, a missing or unreadable configurations file probably makes construction throw, even though `Servers` and `ServersNames` don't need it. I'll remove the `Configurations` property, the second read, and the prefix parameter. `read` then simply maps name to address. It still keeps only lines that split on TAB into exactly two parts, and a later duplicate name overwrites an earlier one.

I'm leaving the constructor signature alone for now, so derived classes and callers still compile. That leaves `configurationsCfgPath` and `configurationDir` unused, and they can go in a later cleanup. Anything that reads `Configurations` elsewhere in the project has to move to whatever now supplies per-server configuration paths, and the class summary should drop its mention of Configurations.cfg. A test should build the class with no configurations file present and confirm that `Servers` maps names to unprefixed addresses and skips malformed lines.